Across the pages, string values are passed through a redundant `.ToString()` before use. This covers query-string values read from `Request.QueryString[...]` and strings read with `GetString` on data readers. It adds noise and hides what the code actually does. Please clean these up so each value is used directly, with behaviour unchanged.

`Request.QueryString["..."]` already returns a string, and `SqlDataReader.GetString(i)` also returns a string. So `.ToString()` on either is a no-op that returns the same instance. In `NewsPage` the `w` parameter goes through `toIdList`, `show_content` switches on `type`, and `safe_wh` fills `PasswordQuestion`, `PasswordAnswer` and `Session["ypwd"]`. Each of these calls `.ToString()` on a value that is already a string. Dropping the call changes nothing about nulls either. If `Request.QueryString["type"]` is missing, `.ToString()` on null throws just as `.Trim()` on null does, so the existing null behaviour stays as it is. `GetString` on a DBNull column throws the same way with or without the extra call.

I keep `.ToString()` wherever it converts something real, such as `GetInt32(...).ToString()`, and touch only string-to-string calls. The same pattern repeats in other pages and user controls, including the `SafeId`/`SafeIdList` callers, `txtpwd.Text`, and the reader-to-textbox blocks. All of those need the same edit so the codebase is consistent. This is purely mechanical, so a test only needs to confirm that the pages render and parse parameters exactly as before.